Tidy up two spots in the Revit utility code that carry leftover noise. A face-evaluation helper calls Evaluate and throws the result away before calling it again, and the curve-intersection routine casts list elements through object for no reason. Behaviour should stay identical, just cleaner.

In the face-evaluation helper, the cylindrical branch returns its own computed point. Otherwise, an else block calls revitFace.Evaluate(uv) and discards the result, and then the method returns revitFace.Evaluate(uv) anyway. For non-cylindrical faces that is a wasted evaluation and it reads as if something was meant to happen there. Dropping the else block leaves the fall-through return as the single path. The result is unchanged, since the discarded call has no use beyond its return value, and the cylindrical branch still returns before reaching it.

In the recursive intersection routine, curve1 and curve2 are taken from list.First() and list.Last() by assigning to an object and casting back to Curve. I'm assuming list is already typed to hold Curve, which still needs a quick check. If so, plain var from First()/Last() gives the same Curve and the casts are dead weight. The Clone and MakeUnbound logic stays as it is. No new tests are needed, but existing intersection and face-evaluation tests should still pass.